The shelf register in the back office has no end-to-end coverage showing that a shelf holding stock from a real purchase delivery appears in the list and that its label can be printed. We want a test confirming that after receiving goods onto shelf "A-01", loading the register lists that shelf, and printing its label succeeds with a status message and an actual print job.

The existing back-office register tests already exercise the shelf register's error path, for example registering a duplicate code and getting "الرمز «A-01» مسجَّلٌ في هذا الفرع.". The happy path, where a shelf becomes known because stock was received onto it, is untested. To cover it I start a BackOfficeRig with IShelfRegisterGateway mapped to ShelfRegisterGateway and ShelfRegisterViewModel registered. I then create a supplier through SupplierStore and an Amoxicillin item through ItemStore. I build a delivery with PurchasingRig.Delivery, set AppUserId to the owner, point its first line at LocationCode "A-01", and receive it through PurchaseReceivingService. Going through real receiving rather than seeding the shelf directly shows that the register picks up shelves created by stock movement.

The test runs LoadCommand and asserts that exactly one entry in Shelves has code "A-01". Assert.Single doubles as the selection, which guards against a shelf being listed twice. It then runs PrintShelfLabelCommand. The test must check three things. ErrorMessageAr should be empty. StatusAr should start with "طُبع ملصق". rig.PrintedAsync() should return true, so a label was actually sent to print and the view model did not just set a message. I check only the start of StatusAr so that shelf details later in the message can change without breaking the test.